The Mitemex sensor detail code has accumulated dead code. There are timing variables that nothing reads, an unused FormattedString, a redundant float cast, and a named exception variable used only in a discarded ToString call. This causes compiler warnings and confuses readers. Clean these up without changing behaviour.

In this file, `present` and `presentPost` are captured around the sensor-detail loading region, and their difference goes into `presentTime`. Nothing ever reads that value, so it is leftover instrumentation. `x4` is created next to `x1` to `x3` but is never filled or shown. `paint.StrokeMiter = (float)1f` casts a value that is already a float. The outer catch binds `lol` only to call `lol.ToString()` and throw the result away. Each of these produces a warning or just noise. Removing them changes no runtime behaviour, apart from skipping two `DateTime.Now` calls and one allocation.

I'm keeping the empty catch as it is. Whether it should log or rethrow is a separate decision, and this cleanup shouldn't change how errors are handled. The same tidy-up applies in sibling files: unused usings, an unused `ex`, redundant list allocations in the `clsDetailedMeasures` constructor, and a dead assignment to `m_Value`. There is no new behaviour for a test to pin down. The build should simply come out with fewer warnings, and the charts should render the same as before.